The fuel bar's component class is named `a`, which tells readers nothing and makes references like `a.kanister` in the player's trigger handler hard to follow. It should have a descriptive name so the code reads clearly. All scenes, setup code and jobs that use it must keep working.

Right now, when the player's trigger overlaps something tagged "Kanister" and the cooldown `next` has passed, `OnTriggerStay2D` sets the static flag `a.kanister` and pushes `next` forward by `frameRate`. The doc comment above it even says "damageBar and a apply the effect", which reads like a typo. The sibling class is already called `damageBar`, so I'm renaming `a` to `fuelGauge` to match that style. This is a plain rename, not a wrapper or alias, so no old name lingers.

The class declaration moves to a file named after it, which Unity needs for MonoBehaviours. Every reference has to follow: this handler and its comment, the `Bar("fuel", ...)` setup in `Program`, and the `GetComponent<a>()` lookup in `Jobs`. Serialized scene references that point at the script probably also need a check. Behaviour should not change, so a test should confirm that touching a Kanister still sets `fuelGauge.kanister` once per cooldown.